The generated XML binding classes for the LibroCV schema (the SiiLce documents, the xmldsig types and EnvioLibro) no longer build against the LiquidTechnologies runtime we reference. Their metadata attributes name conversion types and element kinds by spellings the runtime does not use, and the spellings differ from file to file. I want every class to describe itself to the runtime with the names it actually defines. Serialization must stay as it is: the same element and attribute names, namespaces, patterns and length limits. The EnvioLibro choice group must keep reading and writing correctly, and so must dates and base64 fields.

Every class in this file carries LiquidTechnologies metadata attributes: XmlObjectInfoAttribute on the class, and AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimMndAttribute or ElementInfoSeqClsOptAttribute on its properties. These pass a Conversions.ConversionType value that tells the runtime how to convert the text. Right now the values are lowercase, schema-style members: type_none, type_string, type_date and type_base64Binary. The files around this one use a mix of other spellings as well, such as NONE, DataType_String and XmlElementType.Standard. That mix is a strong hint that the enum names the code expects and the ones the runtime exposes have drifted apart, so the attribute arguments are probably the reason the build fails.

The fix is to bring each reference in line with the runtime's own member names. ConversionType.None goes on the class-level objects: DocumentoCoCertif, DocumentoCal, DigestMethod, EnvioLibro and DSAKeyValue. String goes on the ID, Algorithm and RUT fields. Date goes on both FchEmision properties, which are typed XmlDateTime. Base64 goes on the P, Q, G and Y BinaryData fields of DSAKeyValue. This is a change of names only. The patterns like "[0-9]+-([0-9]|K)", the "3"/"10" length bounds, the whitespace rules (Collapse or Preserve), the namespaces and the element names all stay exactly as they are. That keeps the XML on the wire the same.

One reference is more than a rename. EnvioLibro's EnvioLibro_Choice property uses ElementInfoSeqClsOptAttribute with XmlElementType.Group. The EnvioLibro_Choice class itself declares XmlElementType.PseudoElement with XmlElementGroupType.Choice. The property should describe the child the same way the child describes itself, so I'll use PseudoElement there too. That tells the runtime to inline the chosen LceCal or LceCoCertif element instead of wrapping it. I considered reaching for Element, because that is what the real elements use. But Element would imply a wrapper tag named EnvioLibro_Choice, and no such tag exists in the schema.

I could cut the long fully qualified names by adding using directives; the xmldsig Transform file is moving to a using-static form for Conversions. Here, though, I'll keep the fully qualified style so this file stays consistent with itself and the change stays a rename of values only.

The same renaming has to happen everywhere else. The sibling files need it too: EnvioLibro_Choice, Extranjero, the IVANoRec and TotIVANoRec families, and the xmldsig Transform and Transforms classes, where XmlElementType.None becomes Element. Any file still using an old spelling will keep the build broken. So I'll search the whole project for type_, NONE, DataType_ and Standard rather than trust that I've found every one. I also need to check whether the choice property and the EnvioLibro_Choice class still agree after the edit.

For tests, the key is a round trip. Build an EnvioLibro with an ID and a LceCal choice, write it to XML, and read it back. The choice element should come out directly under EnvioLibro, in the SiiLce namespace, with no extra wrapper, and reading it back should pick the same choice branch. A FchEmision value should come out in date-only format. A DSAKeyValue with known bytes should round-trip its P, Q, G and Y values as base64. A RutContribuyente that breaks the pattern or the length bounds should still be rejected, which shows the facet arguments survived the edit.